The field holding the path to list.json is called ConfigPath, but that file only stores the serialized serial-number list, not any configuration. The misleading name makes the save and load code harder to follow and invites confusion with real config files. It should carry an accurate name.

The private field ConfigPath points to list.json in Environment.CurrentDirectory. The save routine serializes _SNList with JavaScriptSerializer and writes it there, and the load routine reads it back into _SNList. The file is the persisted SN list, so the name ConfigPath misdescribes it. A later reader could easily assume it holds settings, or reuse it for a real config file and overwrite the list. I am renaming it to ListPath. That matches the file name and what the file holds. The path value and the read/write behaviour stay exactly the same.

The field is private, so only the two uses in save and load need updating. I will still search the project for any other ConfigPath use, since the build would fail on one I miss. No test is needed for the behaviour itself. A save-then-load round trip against list.json should give back the same list as before the rename.